When an item's price is tax-inclusive and its tax structure calculates tax "On Value", the order booking screen ignores the line discount when it backs tax and cess out of the price. The discount appears in the discount column, but the net amount is not the price less that discount. This happens for a new line, for a line merged with an existing one, and for a line added to a booked order opened for modification. The net should equal the inclusive gross less the discount shown, with tax and cess taken out of that discounted amount.

In both calculation files, the inclusive "On Value" branch computes the base as rate times quantity divided by (100 + vat + cessper) times 100. That is calculatedvalue1 in one file and subvalue in the other. The discount, whether totalDiscount or discount depending on the path, never enters the formula. An existing comment even states that the discount only shows up in the discount column. Tax and cess are therefore computed on the full gross, so the figures do not reconcile with the discount the user sees. The "On Discounted Value" path already subtracts the discount first.

The fix is to subtract the discount from the gross before dividing out vat and cess, so that the base plus tax plus cess comes back to gross minus discount. This matches what "On Discounted Value" does for inclusive items. I could instead route "On Value" to the discounted branch, but that would also change the exclusive and Extra handling. A local formula change keeps the other paths as they are. Each file has two places to change: the per-line calculation and the later recalculation at around line 1555 and line 1746. Missing either would make a new line and a merged or modified line disagree. The Percentage "On Value" block for Extra lines near line 302 is a separate path. I only reword its comment to say that it applies to Extra lines, and I leave its logic alone for now.

The test sets up a VAT5 structure that is 5% inclusive "On Value" on a 210 item. It enters two units with a "10" discount and expects a net of 378.00. Merging the line to three units should give 567.00 with a discount of -63.00. After saving the order and reopening it in M-Modify, adding one more unit should give 756.00. The test removes the structure in a finally block so other tests are unaffected.